When the thumbnail place size changes, the view restarts a complete refresh instead of only re-laying out the nodes it already holds. This is heavier than needed and probably disrupts the user while resizing. A size change should just recompute the existing layout from the root.

Today the PlaceSizeChanged handler updates the thumbnails cache capacity and then calls RefreshStart. A size change does not alter which nodes exist, only how many fit per row and level. So restarting the refresh cycle is more than needed. The LevelsEngine already recalculates a container with a RecalcReason, and its row-length calculator derives row lengths from the node. I will pass m_TreeModel.RootThumbnailNode with RecalcReason.Refresh to ContainerNodeRecalc, which recomputes levels from the root downward. I keep the cache capacity update first, because it depends on the new size. I still need to check that ValidateContainerNode accepts the root node for this reason, and how it behaves when the tree is empty.

A size-triggered recalculation may now run in the engine while other recalculations are in flight. I make the engine's lock the engine instance itself. Code holding a LevelsEngine reference could then probably coordinate with it by locking the same object. I need to confirm that no caller already locks the engine in a way that could deadlock. A test should check that resizing keeps the existing nodes, recomputes the level and row layout, and does not restart the refresh.